A membership check on solution sets defined by a pattern, such as 2k, gives the wrong answer when the set is a complement. It returns the same result as for the plain set. A value that fits the pattern should be excluded from a complement set, and a value that does not fit should be included. The check needs to respect complement sets.

The membership test builds an equation from the pattern part of mainSetStr, taking everything before "where", and solves v = pattern for the parameter. It then evaluates the right side and checks, using Math.IEEERemainder, whether the result lies within the Interval threshold of a whole number. Today it returns false when the parameter is not whole and true otherwise. It never consults mainSetIsComplement, so a complement set reports exactly the same membership as its base pattern. That is the bug.

The simplest fix is to keep the fit test unchanged and invert only its outcome when the set is a complement. A non-fit returns mainSetIsComplement and a fit returns its negation. Only the final result is affected, so the earlier parsing and the threshold stay as they are. I will also update the comment to say that a complement takes the values that do not fit. A test should check both set kinds. With pattern 2k, the value 6 belongs to the plain set and not to the complement, and the value 5 does the opposite. A value a tiny bit below a whole number should still count as fitting in both cases. Whether any earlier return paths in this method also ignore the complement flag still needs a look.